The host's command-line handling is too forgiving in some places and too harsh in others. A flag given last without a value is quietly ignored, and a misspelled variant name crashes with an exception instead of showing usage. Any bad invocation should print usage that lists the real variant names and exit with code 2.

Right now the loop only runs while `i + 1 < args.Length`. A trailing argument with no partner, such as a lone `--data` or a stray unknown word at the end, never reaches the `switch`, so it is dropped without a word. The `--variants` case calls `Enum.Parse` directly, so a typo in a variant name throws instead of reaching the `default` branch. The usage text also shows a placeholder `A,B`, which does not tell anyone which variants exist.

I will walk every argument and take the following one as the value only if it exists, treating a missing value like an unknown flag. For variants, I will check every comma-separated name with `Enum.TryParse`, case-insensitively and trimmed, before parsing the list for real. That keeps one usage-and-return-2 path rather than adding a try/catch around `Enum.Parse`. An empty entry such as `a,,b` should fail that check too. The usage line will name AlloCentric, EgoCentric and NoLandMark. A test should cover a dangling `--data`, a bad variant name and an unknown flag, and each should return 2 without throwing.